When a device found by discovery on the shared UDP client reconnects at the end of a command reply, its next reply goes missing. A following read, such as fetching a user string right after sending a command, fails instead of getting the reply. Replies should reach the device's current stream.

The read path of UdpMultiClientStream loops calling Client.Receive(_remoteEP.Address) until it gets a datagram, probably because Receive returns null when nothing has arrived yet. Dispose only disposes _inBuffer and nothing stops that loop. So after the reconnect that closes a reply, the old stream's pending read keeps polling the shared UdpMultiClient. It can take the next datagram from the same address, which belongs to the stream that replaced it, and the device model never sees it.

I want the loop to stop once the stream is disposed. Dispose(true) sets a _disposed flag, and the loop checks that flag before each Receive, throwing ObjectDisposedException so the caller treats the read as dead rather than waiting on. I prefer this to changing how the shared client hands out datagrams by address, because the fault lies with this stream outliving its disposal. The test should discover a simulated scanner, send "EE ST 0 Wing 7", and check that the response is "Wing 7". It should then check that ReadUserString(0) on the same device also returns "Wing 7".